Two problems with device detection. First, a CF card put into a card reader that reports itself as a Removable drive is ignored on arrival. Only drives reporting as Fixed are picked up, so a user with such a reader sees nothing until the next full rescan. Both Fixed and Removable volumes should be handled on arrival, and other drive types should still be ignored. Second, if anything goes wrong during a device scan, the app can be left with a wait cursor and later scans may never run. A failed scan must not leave the app stuck.

The drive-arrival handler builds a `DriveInfo` for the new drive name and continues only when `DriveType == DriveType.Fixed`. Everything else is dropped silently before the "Drive arrival" trace is written. Many CF card readers present their slot as a Removable volume, so inserting a card into such a reader produces no response. I'll widen the check to accept `DriveType.Removable` as well. I'll keep it an explicit pair of comparisons, not something like "anything but Network", so that CD-ROM, network, RAM and unknown drives stay ignored as they are now. I'll also update the comment above the check so it says why Removable is allowed.

Widening the check means ordinary USB sticks will now reach the arrival path too. That probably does no harm. The device scan only treats a `USBDevice` as a recorder when `Globals.DecodeSerialNumber` succeeds, and the card-selection logic compares drive letters against `DVR.CfgDrive` and `DVR.CFCard`. An unrelated stick should therefore cause an extra rescan and nothing more. I still need to check what the arrival branch does before it gets to the scan, to be sure it has no side effects for a non-recorder volume.

The second problem is in the scan routine. It sets `Module1.fo = true` and switches to a wait cursor at the start. Both are undone only near the end, in straight-line code. Any exception along the way skips both resets. That includes exceptions from `USB.GetConnectedDevices`, from `CheckLoadConfiguration`, from `ExportConfiguration`, or from `SelectedIndexChanged` firing while the selection is set. Several of these talk to hardware, so throwing is realistic. The flag is probably a re-entrancy guard checked elsewhere. If so, one failure would leave it stuck and block every later scan, and the cursor would stay busy.

I'll wrap the body in try/finally and put the cursor reset and the flag clear in the finally block. One option is to add catch blocks at the individual risky calls. That would leave every future addition to the scan exposed to the same problem. A finally block covers every exit path at once, so I'll use that. It also avoids swallowing the exception, which can still propagate to whatever reports it now.

The body itself stays as it is: status text, the removal handling, the switch between Offline and Normal mode, the per-device loop, and the locked copy of `conManager.Connections` followed by the list rebuild. The one visible difference is order. The cursor now returns to default after `SetRepairMode` and `ProgressForm.Stop`, not before them. I don't expect that to matter to the user. The `Monitor.Enter`/`Exit` pair around the connection list could be turned into a lock statement. It holds no user code that could throw, so I'll leave it unless that turns out to be wrong.

For tests, a drive-arrival test should check that Fixed and Removable volumes both produce the arrival trace and go on to be handled, and that a CD-ROM or network drive does not. For the scan, I'd make the USB enumeration or the configuration load throw. After that, `Module1.fo` should be false, the form cursor should be the default, and a second scan should run normally and fill the device list. The happy path should also be checked again: a normal scan still selects the last-used or newly detected recorder, and still goes into repair mode when `LoadConfigFailed` is set.